The calendar service filters appointments with enum names that no longer match the shared enum definitions. It still compares against InvitationStatus.New and InvitationStatus.Discarded and against DiscardStatus.New and DiscardStatus.Confirmed. Across client, server and model code, the enums now use one vocabulary: Default for "not yet answered or decided", plus Accepted, Rejected and Discarded. This service should use that same vocabulary, so it builds and keeps the same behaviour for unanswered invitations, rejected appointments and upcoming reminders.

In this service, unanswered invitations are appointments outside DefaultCalendarId whose status for service.MyId is InvitationStatus.New. The current-appointments list drops anything with InvitationStatus.Discarded. Upcoming appointments are those starting less than 15 minutes from now (already-started ones included) whose discard status is DiscardStatus.New. The AppointmentDiscarded event fires only when the status is DiscardStatus.Confirmed. Other code now treats Default as the unanswered state: the server creates participants with InvitationStatus.Default, the view model offers accept and decline on Default, and the model's all-accepted check compares against InvitationStatus.Accepted. So the old names here have to move to the new vocabulary. Unanswered maps to Default, the excluded invitation state maps to Rejected, the undecided discard state maps to DiscardStatus.Default, and a confirmed discard maps to DiscardStatus.Discarded.

The mapping needs care. Discarded has left InvitationStatus for DiscardStatus, so the current-appointments filter must exclude Rejected, the declined answer, and must not look for an invitation value that no longer exists. I keep the comments' meaning and change only the values compared against. Stored data matters too: if the enums are persisted as integers, the numeric values probably need a look, so that old rows don't shift meaning. Tests should check three things: an appointment from another calendar with Default status counts as unanswered, Rejected appointments drop out of the current list, and setting a discard status of Discarded raises AppointmentDiscarded while Default does not.